The Diagrams components no longer build against the current ASP.NET Core Blazor release. The framework now requires component parameters to be public. It has also moved the mouse and keyboard event argument types into the Web namespace under new names, and it has renamed the synchronous initialization lifecycle method. Our components still declare protected parameters, reference the old UI*EventArgs types and override OnInit. Consumers on the new framework therefore get compile errors or parameters that cannot be bound. The components should compile and keep working on the current Blazor version, with the same behaviour as before.

Right now this component declares ID, ChildContent and the whole set of DOM event callbacks as protected properties marked [Parameter]. ID overrides a base member. The mouse callbacks are typed with Microsoft.AspNetCore.Components.UIMouseEventArgs and the key callbacks with UIKeyboardEventArgs. Initialization happens in an override of OnInit. The body of that method deals with the ID, and its comment says a supplied ID is kept as is and that an empty string counts as supplied. The newer Blazor release breaks all three of these. It rejects non-public parameters, it no longer has the UI-prefixed types, and OnInit is now OnInitialized.

The fix stays small and mechanical. The [Parameter] properties become public. The mouse callbacks switch to Microsoft.AspNetCore.Components.Web.MouseEventArgs and the keyboard ones to Web.KeyboardEventArgs, and the lifecycle override is renamed. One alternative would be to keep the parameters protected and pass values some other way, for example through cascading values or a manual SetParametersAsync. That would add a lot of plumbing to every component and would not match how the framework expects parameters to be declared. I will not touch the method bodies, so the ID handling inside OnInitialized behaves exactly as it does in OnInit today.

ID is an override, so widening it to public only compiles if the base declaration is also public. I need to check the shared base class and change it too, or the compiler will reject the mismatched accessibility. The other components follow the same generated pattern and need the same edits: the symbol palette, the Calendar, which also has ValueChanged and ValuesChanged callbacks, and the RichTextEditor. For RichTextEditor, the EventCallback.Factory.Create calls in the render tree builder need their type arguments updated as well. Its onselectstart handler used the plain UIEventArgs, and the nearest replacement is System.EventArgs. I should also search for any leftover UI*EventArgs or OnInit references across the project.

Tests should check that each component builds against the new framework and that markup can set ID, ChildContent and the event callbacks, now that they are public. One case should set Onclick and confirm the handler receives MouseEventArgs, and another should confirm a key handler receives KeyboardEventArgs. For initialization, tests should show that a supplied ID, including an empty string, is preserved, and that OnInitialized runs where OnInit did before.